In the block that writes edited grid values back into the per-CCCD dictionary, the local variable is named `dictCples`. Nobody can tell what that name means, and it makes the sync logic harder to read. It should get a clear, plain name, and behaviour must stay exactly the same.

When a row's CCCD key exists in `_dictDataByCCCD`, this code pulls out that row's dictionary and stores it in `dictCples`. It then loops over every column of `dataGridView_Excel`, reads each cell as a string (empty when null), and overwrites the dictionary entry only for keys that already exist. The logic is fine. The problem is the name: "Cples" is unclear and doesn't say what the variable holds. Since it is just the field-to-value dictionary for one person, `dict` reads naturally next to `cccdKey`, `colName` and `cellValue`.

This is a pure rename inside one local scope, so the `ContainsKey` check, the assignment, and the rule that missing keys are never added all stay the same. I only need to update the three uses within this block and confirm nothing else in the method already declares a `dict` that would collide. No test changes are needed. An existing round-trip check should still show that edited grid values reach the dictionary and that unknown columns are ignored.